The end-to-end test for the single-player world tour plays stage 1-1 only with the first, female character. It then creates a second, male character ("Bob") and stops once his gender is checked. Nothing shows that a male character's world tour works: that his stage 1-1 opens and its story plays through, that his bag dresses his avatar, and that clearing the stage gives him three stars and the stage's money. The test should also carry the male character through stage 1-1. Male and female tours are defined separately, and a break in the male path would otherwise go unnoticed.

Today the test opens stage 1-1 for the first character and reaches the FashionShowMyBagPanel. For each category in items_category other than "hope", "recommend" and "prev", it selects the category, clicks the first DressRoomStockListItemContext row, and waits up to 10 seconds for the avatar in _singleAvatarContext to wear that stock id. It then runs the battle and checks the result. Later the same test creates a male character and asserts that GameData.MyCharacters[1].gender is Gender.m. That is the last check, so the male world tour is never played.

I want the male character to go through the same flow. The dressing loop is the longest part, and it should not be copied. I'll wrap it in a local function, Dress, that takes the bag panel, and call it once for the first character and again for the male. A local function can use the test's helpers as they are and keeps the change inside this test. A shared private method would also work, but nothing else needs it yet. The remaining steps are short and differ a little, such as the failure messages, so I'll write them out again rather than pull them into a helper.

For the male run, I open the fashion show from MainMenuPanel and assert that GameData.Character.name is "Bob". That confirms the new character is the active one, because the stage data read later comes from GameData.Character. Then I click stage 0 on SingleModePanel and enter through SingleModeStageEnterDialog. On SingleModeStagePanel I keep pressing next until _btnNext hides, with a 20-second limit, and then press start. The story length may differ between the male and female definitions, so a loop that ends when the button hides is safer than a fixed number of clicks. I reuse the existing stage, bag and show variables instead of declaring new ones, which also keeps names in the method from clashing.

Before clicking OK on the bag, I record GameData.Account.money. After the battle I wait up to 60 seconds for _btnShowResult inside the FashionBattleScoreContext to appear, click it, and wait for SingleModeStageResultPanel. Then I assert that GetSingleModeGetScore(1, 1, 1) on the current character is 3. I'm not sure the notes missed in the photo time still give three stars on the male stage; I should confirm that the stage 1-1 scoring, which the first character's checks already rely on, holds for the male definition too. The money is paid out asynchronously, so I wait until it equals the recorded amount plus 100 rather than asserting it straight away. The first character's checks probably rely on the same stage reward, but I should confirm the male stage 1-1 definition pays 100.

The test then pins down the male path end to end. Each step fails with its own message: the story doesn't finish, no dress-up panel opens, the avatar isn't dressed, the show doesn't finish, no result appears, the score is wrong, or the money isn't given. No production code needs to change for this.